Module1 refers to its C++ runtime support types (the progress state, the module-load exception types, the module uninitializer, the language-support struct and the ThisModule marker) through a one-letter qualifier, `d`. It is unclear what `d` means, and the qualifier does not match the descriptive namespace these helpers are meant to live in, so the file is hard to read and may not resolve against the declared types. Every such reference should use that full namespace name, and the initialization, cleanup and module-handle behaviour must stay exactly as it is.

Module1 holds the static state and helpers for starting up and shutting down the C++ module. Four fixed-address fields, initStateA through initStateD, are typed as `d.Progress.State`. The four ResetInitState methods set them back with `default(d.Progress.State)`. The Throw helpers construct `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`. RegisterModuleUninitializer adds its handler through `d.ModuleUninitializer._ModuleUninitializer`. The unsafe language-support routines all take or return `d.LanguageSupport*`: InitializeDefaultAppDomain, RegisterDomainUnload, Cleanup, LanguageSupportConstruct, LanguageSupportDestruct and LanguageSupportInitialize. GetModuleHandle reads the module through `typeof(d.ThisModule)`.

The problem is the qualifier. It is unclear what `d` stands for. The types it points at belong in the CrtImplementationDetails namespace, and I should confirm in the project that they are declared there. Either way, `d` gives a reader no hint that these are CRT implementation details. If nothing named `d` resolves to that container, the file will not compile at all. The fix is to write `CrtImplementationDetails.` wherever `d.` appears as a type qualifier in this class.

I could add a using alias that maps `d` onto CrtImplementationDetails, and the code almost invites that since every use shares the same prefix. But an alias keeps the meaningless name at every call site and only moves the puzzle to the top of the file. A plain `using CrtImplementationDetails;` would also work, except that names like `Progress`, `ModuleLoadException` and `ThisModule` read worse without their namespace, and `ModuleLoadException` could collide with other types in scope. Writing the full qualifier is longer but explicit, and it matches the style already in the file, where `System.Exception`, `System.EventHandler` and the attribute names are all fully qualified.

A few cases need care. The pointer signatures must still name the same unmanaged struct layout, because the bodies cast `self` to `iv*` and hand it to GCHandleSetTarget, GCHandleConstruct and GCHandleDestruct. That only works if LanguageSupport under the new qualifier is the same type. `default(...)` on `Progress.State` should still give the zero value the reset methods depend on. The `typeof(ThisModule)` in GetModuleHandle has to resolve to a type declared in this same module, or the returned handle changes. I also need to check that no member or nested type of Module1 is itself called CrtImplementationDetails, since that would shadow the namespace. Other short names such as `iv`, `afu` and `agl` I leave alone here, because they are outside this change.

Beyond this class, I need to look for any remaining `d.` qualifiers elsewhere in the partial Module1 declarations or in callers that pass these pointer types. They have to agree with these signatures, or overload resolution will fail. The attributes on the fields and methods, including FixedAddressValueType, SecurityCritical and the reliability contracts, stay exactly as they are.

For testing, the first check is simply that the project builds with every reference resolving. Beyond that, a test should confirm three things. The ResetInitState methods should leave each state field equal to its default. The Throw helpers should raise exceptions of the intended types and carry the given message and inner exceptions. GetModuleHandle should return the handle of the module that contains Module1. A startup and shutdown run that goes through LanguageSupportInitialize and Cleanup would show that the pointer-based paths still behave the same.